The test helper that answers modal dialogs handles each form only once. The program keeps its master lookup and password dialogs and shows the same instances again, so later showings go unanswered and tests hang. Tests need every showing answered, using the one helper instead of two near-copies.

Today DialogAnswerer polls Application.OpenForms on a timer. It hands a visible modal form to the answer callback only when _seen.Add succeeds. Because a form is never taken out of _seen, a dialog the program hides and later reopens, such as FrmMs_Get.mFrmMs_Get or the password prompt, is skipped on its second showing. That showing then sits open with nothing to close it. The lookup tests work around this with a near-copy class, EachShowingAnswerer, which takes the form out of its set when it is hidden.

I'll fold that behaviour into DialogAnswerer. When a form is first recorded, I attach a VisibleChanged handler that removes it from _seen once it is no longer visible. The next showing is then answered again, and message box text is still collected into Messages each time. After that I delete EachShowingAnswerer and point LookupTests at DialogAnswerer.

An edge case is the handler being attached again on each showing. That is harmless, since every copy only removes the form.

Tests should pin down that a reused dialog is answered on every showing. The queued passwords "9999" then "1234", and the lookups count, already check that.